When an offer pack is bought outside a seasonal event, it should grant only its main contents. Today the secondary-currency branch can still run with no event currency configured. The "no currency" check should compare against the sentinel value the rest of the resource code uses.

The pack's award code adds SecondaryCurrency to the player only when the amount is positive and OfferPackManager's SecondaryCurrencyType differs from PlayerResourceType.None. The manager's clear_current_secondary_currency_type resets the type to PlayerResourceType.Invalid, not None, and RewardPlayerResource also defaults to Invalid. So "no event currency" is probably stored as Invalid, and the None guard lets the branch call add_amount with Invalid. That would try to credit a resource that does not exist. I will switch the comparison to Invalid so it matches what the manager writes.

Another option is to check for both None and Invalid. Since the manager only ever clears to Invalid, one sentinel is simpler, but I still need to confirm what the property holds before set_current_secondary_currency_type is first called. I also need to look for other None comparisons against secondary currency. A test should cover two cases. A pack with SecondaryCurrency > 0 and no event currency must not call add_amount. Once an event sets a real type, add_amount must be called with that type and the offer name.